Two Home tests are looser than they should be. The WebView home check only looks at the last logged line, so it would pass even if pressing Button_WebViewHome never reloaded Home. The slide-paging test never flicks backwards. Both should pin down the real behaviour.

After the page error, the test presses Button_WebViewHome and asserts that Lines[^1] is "scene loaded: Home". Start already logs that line when Home first loads. So if the button did nothing, the last line would still match and the test would pass. I will assert the whole Lines sequence instead: exactly two "scene loaded: Home" entries, one from Start and one from the button. This is stricter, because any other line logged along the way will fail the test. I probably need to confirm that the "pageerror" step logs nothing into Lines.

The paging test gets to page 2. It then uses two short leftward drags, the second pushing past the last slide, to reach page 3. Backward flicks are never tested. I will add a short rightward drag from 1000 to 1100, which should go back to page 1. Then three leftward flicks move it to 2, then 3, and the last one tries to go past the end and must stay on 3. The help-panel paging test in the menu tests gets the same back-then-forward pattern so the two stay consistent.